When I add a record from a list screen, for example a payment under المبالغ → دفعات التلاميذ, the save succeeds but the new entry does not show up in the list I came from. It should appear there right away, and searching for it should find it.

The list screen copies `records` into a local `rows` list once, with `ToList()`. Everything on the screen works from that snapshot: the count text, `RenderRecords`, search, print and export. After a save, the add button's callback ignores the saved record and calls `Refresh()`. That probably redraws the screen from the same old `rows`, so the new record never gets into the list. Re-querying the source would mean rebuilding the whole screen and its definition. It is simpler to put the saved record into `rows` directly and then `Back()` to the list screen, whose closure reads `rows` again.

I'll insert at index 0 so the newest entry is at the top. The count, print and export share the same list, so they pick up the record too. I still need to check that `Back()` lands on this list screen and redraws it. A test should add a payment from the amounts list, search for its name, and expect "1 نتيجة" with the name in the results.